The speed output shaft sensor page does not reliably reload when a "ReloadPage" message is sent. Its cleanup on leaving uses a different message signature than the reload subscription. The page should refresh from fresh device data whenever it is visible, and stop listening once it is gone.

Today OnDisappearing calls MessagingCenter.Unsubscribe<SpeedOutputShaftSensorPage>(this, "ReloadPage"). That overload is keyed on a different sender type than an <object, object> subscription, so it probably misses the real one and leaves a handler behind. If it does remove it and the page is only subscribed once during construction, the page stops reloading after a round trip. I'll check where it subscribes today. Either way, the subscription's lifetime doesn't follow the page's visibility, and the same pattern shows up across the other sensor and feature pages.

I'll subscribe with <object, object> in OnAppearing and unsubscribe with the same signature in OnDisappearing, so each appearance renews what each disappearance removes. OnAppearing can fire again without a disappearance in between, so I unsubscribe first to avoid duplicate handlers. That also clears any earlier registration with the same signature. The handler sets loadCompleted to false so writes are held off while buildPage runs via Device.BeginInvokeOnMainThread. Errors go to Crashes.TrackError, as elsewhere in the page.

A test should check three things: one message while visible triggers exactly one buildPage, nothing runs after the page disappears, and reloading works again after it reappears.